When an arc-shaped element is rendered and its arc point calculation comes back empty, the renderer bails out before writing the element's rectangle and layout. The element then drops out of the output, even when it lies inside the clip region. Visible elements should always have their rectangle and layout written, whatever the arc geometry turns out to be. This applies to both rendering paths that share this logic.

Both rendering methods currently work in this order. They set up `options`, possibly capping `MaxWidth` from the page info. Then they call `PaintElement`, round and transform `bounds`, and compute `arcPoints` via `CalculateArcPoints`. If `arcPoints.Count==0` they return. Only after that early return do they check `IsVisibleIn(clip, options)` and call `WriteRectangle` and `WriteLayout`. So a degenerate arc, such as a zero-sized or oddly transformed bounds, silently skips writing the rectangle and layout. Yet that write uses only `options` and `clip`, not the computed arc points. Nothing about it needs the arc geometry, so it should not be gated by it.

I'll move the visibility check and the two writes up, right after the options setup and before `PaintElement`. That way they happen ahead of any path that can return early. Placing them just before the `arcPoints.Count==0` check would also avoid the early return. However, the writes don't depend on `bounds` or the arc, so putting them ahead of `PaintElement` keeps the element's framing data first in the output. I still need to confirm that `PaintElement` doesn't mutate `options` in a way `IsVisibleIn` or `WriteLayout` relied on. The same edit goes into both methods, since they duplicate this block. A test should render an element whose arc computation yields no points and assert that the rectangle and layout are still written when it is visible and not written when it is clipped out. It should also check the relative order of rectangle, layout and painted output for a normal arc.